When the photo or issue annotation tool is toggled on, it should be reported to the annotation service as selected, the same state that pairs with "unselected" when it is toggled off. Today it is reported as "on", which is a different state. The tool's active state should be described the same way across all annotation tools.

Today the photo and issue toggle commands flip PhotoState or IssueState and call UnselectAllAnnotationToolsExcept. They then call _annotationService.AddAnnotation with AnnotationToolState.On when the flag is true, or AnnotationToolState.Unselected when it is false. The off state is "Unselected", but the matching on state is "On" rather than "Selected". So whatever reads the tool state probably sees a value that does not pair with the rest of the selection vocabulary. The line measure and area measure commands elsewhere have the same mismatch.

I could translate On into Selected inside the service. I'd rather have every caller pass Selected directly, so there is one name for the active state and On can probably be dropped later. The photo command still unselects the other tools even when photo is being toggled off, and that stays as it is. The two measure commands need the same fix. A test should check that toggling each tool on calls AddAnnotation with its type, Selected and true, and that toggling it off passes Unselected.